When several Yahoo data providers download historical bars at the same moment, their results can get mixed up. One provider's response chunks can end up in another provider's data, so a provider may report bars for the wrong range or garbled values. Each provider should get exactly the bars it asked for, whatever other providers are loading at the same time.

In the provider, the response callback allocates `_read_buffer` and hands it to `responseStream.BeginRead`, and `ReadCallBack` probably reads from that same field. The field is declared `static`, and the comment above the allocation even says it is shared by every instance. So when two providers are mid-download, the second allocation replaces the array the first stream is still reading into, or its callback reads the other's array. Chunks then land in or come from the wrong provider's buffer. The fix is to make `_read_buffer` an instance field and update the comment. I prefer this to adding locking around a shared buffer, because locking would serialise downloads for no benefit. The other per-request state, such as `_request_data` and `_loaded_bars`, is already per instance. I should still check that nothing else touches the buffer statically.

The test starts twelve providers at once. Each one asks for a range from 2024-01-01 to a different end date, 2024-03-29 minus its index in days, so a cross-over shows up as the wrong dates. A `CountdownEvent` is signalled on `NewBars` or on `ConnectionError`, and the test waits on it with a timeout. The test then checks that each provider's bar dates exactly match the expected filtered `_dates`, and that each bar's open, high, low, close and volume match the row-derived values.